The marshaling helpers for the notification types (Notification, NotificationBinding, NotificationData) null-check their argument by casting it to object before the `is null` test. The cast does nothing, because the pattern already compares references and ignores any overloaded equality. It clutters these one-line members and will likely draw redundant-cast warnings. Please simplify these null checks in CreateMarshaler and FromManaged for all three types so they read plainly. Behaviour must not change: null still gives a null marshaler or a zero pointer, and non-null objects are marshaled exactly as before.

Each of the three notification types has a pair of static helpers that short-circuit on null. CreateMarshaler returns null for a null argument and otherwise calls MarshalInspectable<T>.CreateMarshaler with the type's IID. FromManaged returns default (a zero nint) for null and otherwise detaches the result of CreateMarshaler2. In both, the guard is written as `(object)obj is null`, which upcasts before the pattern test.

The cast appears to be a guard against a user-defined == operator on the projected type. That concern only applies to `obj == null`. The `is null` constant pattern never calls an overloaded operator and always compiles to a plain reference comparison for a reference-typed operand. So casting to object first changes nothing: the emitted check is the same, and the cast is noise. It also tends to trigger a redundant-cast diagnostic. Across six nearly identical members, that makes the intent harder to read than it needs to be.

I can see two ways to handle it. One is to keep the cast and suppress the diagnostic. The other is to switch to `obj == null` with the cast kept for safety. Neither improves anything. The `is null` pattern already says exactly what is meant, so the right change is to drop the cast and leave `obj is null` as it is. I will leave everything after the guard alone: the IIDs passed, the `true` flag, the CreateMarshaler2 call and Detach. CreateMarshaler2 deliberately has no null check of its own, and its doc comment says FromManaged is what handles null. That split stays exactly as it is.

The one edge case that matters is whether these parameter types are reference types. If any of them were a non-nullable struct, `obj is null` without the cast would not compile, and with the cast it would always be false. These are runtime classes passed through MarshalInspectable and wrapped as inspectables, so they are probably classes. The compiler will confirm that immediately. Null inputs keep returning null from CreateMarshaler and zero from FromManaged. Non-null inputs follow the same path as before. There is no new branch and no difference in the order of evaluation.

Other members of this file likely use the same `(object)obj is null` idiom, for example for other notification-related classes or in the array helpers. That still needs a look, so the simplification is applied consistently rather than only to these three types. No callers need to change, because signatures and return values are untouched. The doc comments describing null behaviour stay accurate as written.

A test should pin down that behaviour is identical. For each of Notification, NotificationBinding and NotificationData, CreateMarshaler(null) should return null and FromManaged(null) should return zero. For a live instance, FromManaged should return a non-zero pointer, which the test then releases with DisposeAbi. CreateMarshaler should return a non-null reference for that instance too. Beyond that, a successful build with the redundant-cast warnings gone is the main signal that the edit is purely cosmetic.